The project's code carries noise that compilers and analyzers flag: redundant casts to string on values that are already strings, doubled semicolons, and objects built and immediately discarded. In this saisie form, the paths to the database and to the XML format file are built with needless string casts on application settings. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In this form, the constructor and the later method that opens the "Config" table both build sPathBD and sPathXML by taking _PathApp (or sPathApp) plus a value read from ConfigurationSettings.AppSettings, keyed by "bd" or by _TypeFic. Each read is wrapped in a (string) cast. The AppSettings indexer on a NameValueCollection already returns string, so the cast does nothing and only produces a redundant-cast warning. I will drop the cast in all four spots and leave the concatenation as it is. An option would be to move to ConfigurationManager, since ConfigurationSettings is obsolete. That would change which API is called and probably needs a new assembly reference, so it goes beyond a warning cleanup, and I am not doing it here.

Edge case: if a key is missing, the indexer returns null. Casting null to string gave null before, and concatenating null gives the same result without the cast, so a missing key behaves the same. The same kind of cleanup is needed in the related files: the ((String)_TypeFic) and (string) casts on control Text values, the stray double semicolons, and the discarded new FileInfo and new AccesBD expressions, which are worth a quick check that their constructors have no side effects anyone relies on. A test only needs to confirm that the database and XML paths come out identical for present keys and for a missing key.